The constraint tolerance code casts its constraint step to TaskStepBase every time it invokes the step's end state. Steps that provide an end state without deriving from that base class would fail at runtime. The step should be usable through its declared type alone.

In two places, where the constraint is shown in tolerance and where the parts are moved back afterwards, the code calls EndState.Invoke() through an explicit cast of m_ConstraintStep to TaskStepBase. That cast ties this utility to one concrete base class, and any step that is not a TaskStepBase throws an invalid cast inside the try blocks. Making EndState reachable from the field's declared type, probably an interface, removes the need for the cast. The change in the other files that exposes EndState on that type still needs a check. Keeping the cast and guarding it with a type test would be the other option, but that would only hide the coupling.

The behaviour for existing TaskStepBase steps should not change, because the same EndState delegate runs. The visibility and tolerance flags around the call stay as they are. A test should drive both paths with a step that does not derive from TaskStepBase. It should confirm that EndState is invoked and that the m_ConstraintInToleranceSetup visibility toggles on the first path and back off on the second.